When a movie or series has an empty or malformed release/first-aired date, reading its info fails partway through and the rest of the metadata (genres, seasons, episodes) never gets loaded. Such titles should still load fully, with the date simply left unset.

Right now the movie info loader calls DateTime.ParseExact on iInfo.release_date with the "yyyy-MM-dd" format. Anything else, such as an empty string, throws a FormatException. By that point id, title, original_title, overview and tagline are already assigned. Poster handling and everything after it never run. The series loader does the same with first_aired, so a pilot with no air date loses its studio, rating and episodes.

I'm switching both to DateTime.TryParseExact, using the same format, InvariantCulture and DateTimeStyles.None, and writing straight into this.release and this.first_aired through out. On failure TryParseExact sets the out value to default(DateTime), so an unparseable date leaves the field at new DateTime() and no exception is raised. I'm not wrapping the call in try/catch, because that would hide other errors and adds nothing. A test should load a movie and a serie with no date and assert three things: GetInfo returns true, the date equals new DateTime(), and later fields like genres and the episode title are still filled in.